Triggering the offload input on a server instance still goes through an older path. The browser has to send a server name, a token and the raw input text. The queue is found by token rather than by instance name, and a machine queue is created as a side effect before the admin check. The wanted outcome: the client names only the instance, and the server sends that instance's configured offload input. This should follow the same queue lookup and admin rule as ordinary server input. The scheduled-missions list should also be callable from the client page.

Today `sendOffLoadServerInput` takes an F# option holding a (server, token) pair, the input text and an `IContext`. A null option, which is F#'s None, just logs "No queue info" and returns. Otherwise it calls `ServerState.ensureMachineQueue(server, token)` straight away, when the RPC method is called. That happens before the returned async starts and before anyone checks whether the user is an admin. It then looks the queue up in `ServerState.queues` by token. If the user turns out to be an admin, it runs `queue.Client.ServerInput(serverInput)` and logs the response at verbose level.

None of this fits how the rest of the file now works. `sendServerInput` finds its queue by instance name and checks the admin on the logged-in user. The offload path keeps a separate token-keyed route, and it trusts whatever input string the caller supplies. The input belongs to the instance's configuration, not to the browser. So the cleaner contract is a single instance name. The server looks it up in `ServerState.InstancesByName` and uses that configuration's `OffLoadServerInput`.

I could keep the body and just swap the token for the instance name. That would leave a second copy of the admin check, the queue lookup and the response logging. Instead I forward to `sendServerInput(instance, configuration.OffLoadServerInput, …)`. That way the two paths share the same lookup, admin rule and logging. The new signature no longer carries an `IContext`, so I get the context from `Remoting.GetContext()`. `ensureMachineQueue` drops out of this path entirely, so nothing is created before the admin check any more.

Edge cases come in two layers. If the instance is unknown to `InstancesByName`, I keep the fallthrough: log the "No queue info" warning and return an async that does nothing. That warning still carries the `Server.sendServerInput` label; I'll leave the label as it is. If the instance is configured but has no message queue, `sendServerInput` takes over. It logs an error and completes normally, so the caller sees no failure. A user who is not an admin gets the same treatment as for any other server input.

Other changes go with this. `ServerState` fields are renamed, and the file has to follow: `scheduler` becomes `Scheduler` and `queues` becomes `MessageQueues`. The logging helpers (`debug`, `info`, `warning`, `error`) probably live in `Entry` now, so I add a `using static` for it, as the new server files do. `listScheduledMissions` gains `[Remote]` so the client page can fetch the schedule. Client code that calls `sendOffLoadServerInput` with the old option and input arguments needs updating to pass the instance name. I still need to look for any other callers of `ensureMachineQueue`, to decide whether it is still needed.

A test should check three things. First, calling with a configured instance sends exactly that instance's `OffLoadServerInput` through the instance's queue when the user is an admin. Second, a non-admin causes no `ServerInput` call. Third, an unknown instance name leads to no queue activity and an async that completes without an exception. It is also worth checking that calling the method without running the async creates no queue. `listScheduledMissions` should return the scheduler's actions mapped to ((server, index), message, "server: path").